The quotes importer wizard doesn't build against the current action-list control. Its status update still uses the old lowercase members of `actionStatusEnum` (`processing`, `success`, `failure`, `cancelled`), and the control now names its states `Processing`, `Success`, `Error` and `Canceled`. The wizard needs to compile again and keep showing processing, success, error and canceled states for each import step, as the other importer wizards do.

The status-update method in the quotes importer turns a lowercase type string ("processing", "success", "error", "canceled") into a call to `_nddWizardControl.UpdateAction` with a member of `Core.Components.UI.ActionControl.Action.actionStatusEnum`. The enum now uses the PascalCase names `Processing`, `Success`, `Error` and `Canceled`. The aliases-sync, accounts and AD users importers are being moved to those names in the same pass, so this file's old names no longer resolve. Here the "error" branch used `failure` and the "canceled" branch used `cancelled`, so those two are renames to a different word, not just a case change. I'll map "error" to `Error` and "canceled" to `Canceled` so this wizard matches the others.

I'll keep the if/else chain and the string comparisons as they are. Converting it to a switch like the siblings use would be extra churn in a compile fix. An unknown type string still does nothing, as it does today. I should also check other files for leftover old enum names such as `Sucess`. A test should check that each of the four type strings produces the matching enum state on the action control, with "error" producing `Error`.